When I export a DST texture to a .dds file and batch import that file into another package, the saved resource doesn't match the original. Files whose extension equals the image resource's own format bypass the image path and are stored as raw bytes. I want a re-imported export to produce the same resource data as the texture it came from, so textures survive an export/import round trip intact.

In BatchImportFileResource, when the target resource is a Sims4Image, the file is converted through RawImageData only if its extension differs from image.Extension. A .dds exported from a DSTImageResource has the same extension, so it falls through to the last branch and its bytes are written verbatim as the resource. An exported file is probably ordinary image data, while the resource's stored form may differ. That would explain why the bytes don't round-trip. I'll drop the `ext != image.Extension` check so every png or mapped image extension goes through TC.ConvertData and image.Write. Then the resource encodes its own stored form. A plain-bytes import wouldn't do that. I still need to confirm that ConvertData behaves sensibly when source and target formats are equal. The class summary also needs updating to say pictures always go in through their image data.

For the test, I'll build a small DST texture from a PNG and save it in a source package. Then I export it through WarehousePackageViewModel, BatchImport the exported file into a fresh package, and assert the saved entry's data equals the original resource's data. That pins down the same-extension case that used to be stored raw.